Bagel items sometimes end up with no command and a wrong shortcut state, and their selection lists gain duplicates. If an item first arrives with the same type as the default, it never gets a command, so clicking it does nothing. Repeated CREATE or UPDATE messages for an already-selected sub-item add it to the selection again, so counts and selection-based logic go wrong. Items should always be actionable, and each selected sub-item should appear once.

When an update arrives and the item is not showing sub-items, the code builds a new SiCBagelCommand only if BagelItemType differs from bagelItemInfo.m_eBagelItemType. A freshly constructed item keeps the default value of _bagelItemType. If the first info carries that same type, no command is ever built and Command stays null. Command can also be set to null earlier, when sub-items are shown, and then stay null if the incoming type matches. I will also build the command when Command is null. Rebuilding on every update would be simpler, but the comment says a new command is built only when the type changes, and I want to keep existing command instances stable. Separately, _shortcutKey defaults to 0, which probably looks like a real key. I will start it at -1 so "no shortcut" is distinct until one is assigned. Any code that compares against 0 still needs a look.

For sub-items, both the create path and the update path call SelectedItems.Add whenever model.IsSelected is true. Reprocessing an item that is already selected therefore duplicates it. I will guard both adds with a Contains check. The deselect branch already removes only when the model is present, so it stays as it is. Tests should cover three things. First, an item whose first info uses the default type still gets a non-null Command. Second, sending the same selected sub-item twice through CREATE and UPDATE leaves exactly one entry in SelectedItems. Third, deselection still removes that entry.